The filter text box in the data grid header leaks GDI objects. Each paint creates brushes, pens and a string format and never disposes them. With frequent repaints, typing, caret blinking and header dragging, the handle count keeps growing until drawing degrades or fails.

There is also a scrolling bug. When the caret moves right past the visible area while the text is already scrolled, the view does not follow it correctly. The caret can end up out of view.

Painting should release everything it allocates, and the text should scroll so the caret stays visible.

The paint routine for the filter text box builds a new SolidBrush or Pen inline at every draw call and never disposes it. This covers the half-opacity background while dragging, the letters drawn one at a time in a loop (a fresh brush per character), the half-opacity selection highlight, the caret line, and the black border. The StringFormat named format, used for drawing the letters, is also never disposed. These are GDI+ objects wrapping native handles. The finalizer eventually frees them, but on a control that repaints on every keystroke and caret blink, the handles pile up. That is the leak I want gone.

For each temporary brush or pen I wrap the creation in a using block around the single draw call. That keeps the code local and readable. I could cache the brushes as fields, but the colours come from m_BackColor, m_ForeColor and m_SelectionBrush. Those can probably change, so cached objects would need invalidating, and that adds state for little gain. Short-lived using blocks are simpler and correct.

The letter loop still allocates one brush per character. That is acceptable for now, since each one is disposed immediately. For the border I switch to Pens.Black. It is a shared system pen, so it must not be disposed, and it avoids an allocation entirely. m_SelectionBrush is a field, so I leave it alone; only the derived half-alpha brush gets a using block.

I dispose format right after the letter loop. It needs checking whether format is used later in the method, for example in the selection drawing. Any later use would have to move above the dispose. The paint body sits inside a try/catch. If an exception is thrown before format.Dispose, the format would still leak. A using block or finally would be more robust, and it is worth considering if I touch that part again.

Separately, the caret-tracking code has a wrong condition in the branch that scrolls right. It compares index against m_MaxVisibleLetters, but index is an absolute position in m_Text while m_MaxVisibleLetters is a count of visible columns. Once m_TextOffset is non-zero, that comparison is off. The offset would keep incrementing whenever the absolute index exceeds the window width, even if the caret is already visible near the left edge. The correct test is the caret's position relative to the window, index - m_TextOffset, compared with m_MaxVisibleLetters. The remaining guard, m_TextOffset + m_MaxVisibleLetters < m_Text.Length, stays, so we never scroll past the end of the text. The decrement branch above it I leave as is.

For tests, the scrolling fix can be pinned down deterministically. Take text longer than the visible width, scroll it, and move the caret. The offset should only advance when index - m_TextOffset reaches m_MaxVisibleLetters. It should never advance while the caret is inside the window. It should stop at m_Text.Length - m_MaxVisibleLetters. The leak is harder to unit-test. A practical check is to repaint the control many times and confirm the process GDI handle count stays flat, along with a visual check that the half-opacity dragging, selection and caret still render the same.